The document-management test that checks the free-format segments existence validator builds the validator by looking the type up in the DocumentSegmentsModule assembly by hand. That depends on which assembly holds the validator. It should get the internal service the same way the other module tests do.

Right now the test builds the validator by calling typeof(DocumentSegmentsModule).Assembly.GetType with the full name "DocumentManagement.OpenFile.Services.Validation.FreeFormatSegmentsExistenceValidator" and then container.Resolve on the result. It only works if the DocumentManagement type sits in the DocumentSegments module's assembly, and that is the only reason the file imports the DocumentSegments namespace. The segment handler tests, the serialization and bookmark tests, and the new save-file test all resolve internal types by name through JoinedModules.ResolveInternal instead. That helper probably searches the joined modules rather than one assembly I pick in advance.

I'll call JoinedModules.ResolveInternal(container, name) with the same type name and remove the now-unused DocumentSegments using. The rest of the test stays as it is: the Validate call on an empty document, then a RaSegmentContent added. The test should still resolve the validator and pin the same empty versus non-empty behaviour. If the name can't be found it should fail loudly, and I should check that ResolveInternal does that the way GetType(..., true) did.